Pictures loaded into picture boxes across the app (activity photos, prize pictures, user portraits and default placeholders) are read from a FileStream that is closed right after the Image property is set. The images then depend on a stream that no longer exists, so redrawing, resizing or saving them can fail with GDI+ errors. Every picture box should show an image that stays valid after its source file is closed, and the file should not stay locked. This should hold for both the real pictures and the fallback placeholders.

Today each spot opens a FileStream inside a using block and assigns Image.FromStream(fs) straight to a PictureBox's Image, such as pbxPhotoProgram, pbxPhotoListPrize and pbxprizingPic. It then calls Close and Dispose, and the using block disposes it again. GDI+ expects the stream behind an image made by Image.FromStream to stay open for that image's whole life. Once the stream is gone, the control holds an image whose later decoding, painting or saving can throw. That explains failures that show up only some time after the picture is set.

My fix is to wrap each result in new Bitmap(...). That copies the pixels into a bitmap that does not need the stream, so the stream can still be closed at once. I prefer this to keeping streams open, which would leave files locked and streams to track. I also prefer it to Image.FromFile, which holds a lock on the file just the same. Reading the bytes into a MemoryStream would also work, but it is a bigger rewrite of every block for the same result. The temporary image from FromStream is not disposed by this change, which I may want to tidy later.

The same pattern appears in several other forms, and I change them all the same way. One edge case is a block that calls FromStream twice on the same stream without resetting Position. There I copy the first bitmap for the second box rather than reading the spent stream again. A test should load each image, close the stream, then paint or save it without errors. It should also confirm the source file can be replaced afterward.